Two separate network-interface statistics objects holding identical counter values never compare as equal, because equality first requires the base comparison to hold. Their hash code also ignores the counters. Equality should follow the counter values, with identical objects still equal, and equal objects must produce matching hash codes for hashed collections.

Right now `Equals( NetworkInterfaceStatistics value )` returns false as soon as `base.Equals( value )` fails, and otherwise runs `equals( this, value )`. If the base comparison is reference-based (probably, though I still need to check the base class), any two distinct instances are rejected before their counters are looked at. I'll invert that step: a passing base check returns true at once as a shortcut, and otherwise the counter comparison decides. The doc comment must change to say either condition gives true. The null check before it stays as it is.

`GetHashCode` returns the `hash` field without computing anything from the counters, so equal objects can hash differently. I'll assign `hash` from an XOR of all twelve counters, from `bytesReceived` through `unicastPacketsSent`, and take `GetHashCode()` of that result. The same fields feed `equals`, so equal counters give equal hashes. XOR can collide, which is acceptable for a hash. Tests should cover several things: two distinct instances with identical counters compare equal and share a hash, a single differing counter makes them unequal, the same reference is equal, and a null argument is false.